When I click send with the To box empty, or containing only semicolons, and the Cc box empty, nothing useful happens and I get no feedback. The form should tell me to enter at least one email address and send nothing, so I'm not left guessing.

Right now the send handler splits radTextBoxTo.Text on ';' with RemoveEmptyEntries, so blank input or input like ";;" gives zero entries. The branching that follows only looks at whether there is one To address or any Cc text. With zero To entries and an empty Cc, it falls into the per-address branch, which has nothing to loop over, so the click probably does nothing without a word. What's missing is a check for "no recipients at all" before that branching.

I'll guard on singleAddress.Length == 0 and radTextBoxCc.Text.Length == 0. Reusing the split array means ";;" is treated the same as empty, and checking Cc by raw length keeps it consistent with the branching rule that any Cc text counts. Because of that, Cc containing only spaces still passes the guard, the same as it does now. Inside the guard I'll reset Cursor.Current to Cursors.Default, since it was probably set to a wait cursor earlier. Then I'll show aqMessageBox with "Please enter at least one Email address." and RadMessageIcon.Error, and return. Tests should cover three cases. Empty To and empty Cc should show the error and send nothing. A To of only ";" with empty Cc should do the same. Empty To with a Cc address should still send one message.